In the level jump menu, once a search hides the last world's header and its create-level button, they stay hidden after the search is cleared (for example with Escape). They should reappear whenever the filter no longer hides them, so the last world stays reachable and editable.

The layout code in LevelJump walks the worlds, counts visible levels per world, and has a special branch that deactivates the last world's header and its createLevelButtons entry when a condition holds. Nothing ever turns them back on, so once that branch runs during a search they stay inactive after the filter clears. The fix is to set them active in the other case, mirroring the hide, rather than resetting every header at the top of the layout. That keeps the decision in the one place that makes it. While here, countVisInWorld is sized with a hard-coded 12. I'll size it from worldHeaders.Length instead, so it can't drift from the real number of worlds.

The test should press Escape after a search and check the screen dump again lists the last header, LevelJumpWorldHeader(Clone) "World11". The later step that typed the next search in the same call as Escape then runs without Escape.